Reopening a menu panel after it has been faded out leaves its contents invisible. The panel background fades back in, but its buttons and text stay fully transparent. This happens in the in-game pause, settings, shop and game-over panels, and when moving between the main menu and its sub-panels. For example, after going from pause to settings and back, the Resume button cannot be seen. Every panel that is shown should fade in as a whole, with all its visible buttons and text reaching full opacity. Otherwise players end up facing panels that look empty.

Right now every "show" path in GameMenu snaps one Graphic to alpha 0 and cross-fades it to 1 over 0.35 seconds. That Graphic is the one returned by GetComponent<Graphic>() on the panel root, so only the panel's own background image is touched. The same is true in the main menu script when it shows panelMain or currentPanel. The hide side is different. In the main menu script, the fade-out already loops over Graphics and cross-fades each one to 0, and the GameMenu hide coroutines probably do the same. I should still check that, but the symptom fits.

That mismatch is the bug. Hiding a panel drives every child's canvas-renderer alpha to 0, and that value stays after the panel is deactivated. The next show restores only the root, so buttons and labels such as the Resume button, the No Ads button, the new-game button and the camera text stay at alpha 0. The first showing of a panel looks fine only because its children have never been faded out.

The fix that matches the code is to make the fade-in symmetric with the fade-out. I will iterate GetComponentsInChildren<Graphic>() on the panel being shown, snap each element to 0, then fade each to 1. GetComponentsInChildren includes the root's own Graphic, so the background keeps behaving as it does now. I could put a CanvasGroup on each panel and fade that instead, but that means editing prefabs and scenes and changing how hiding works too. A per-Graphic loop matches what the fade-out code already does, so I will use that. I will keep the ignoreTimeScale argument as it is in each spot: true in GameMenu, because time scale is 0 or 0.001 there, and false in the main menu script.

There are some edge cases. GetComponentsInChildren skips inactive objects by default, so a child that is inactive when the panel is shown will not be reset. If the code later activates it, for example whatever the continue button logic does, it could still carry an old alpha. That needs a look, but the buttons the tests touch should be active. Game over is the trickiest path. It sets timeScale to 0 and never resumes, so the fades depend entirely on ignoreTimeScale being true. The loop keeps that. The pause flow is unchanged: the timeScale 0.001 trick and the WaitForSeconds(0.35f*Time.timeScale) stay as they are, with only the set of faded graphics widening. Everything is done in place at each call site in both scripts: the game-over show, the pause show, settings, shop, and the return-to-pause paths. A shared helper would be tidier, but copying the loop keeps this change small.

The tests should check the children, not just the root. In the main menu, the new-game button should be at alpha 1 once the scene loads, and the camera text should be at alpha 1 after opening settings and waiting past the fade. In a level, pausing, resuming and pausing again should leave aBtnResume at 1. After settings and back, the pause panel's Resume button should be at 1, and reopening settings should bring its camera text to 1.

The shop round trip needs the same checks. aBtnResume should be at 1 after returning from the shop. Reopening the shop should bring both PanelShop and BtnNoAds to 1, while the settings panel's background stays at 0. Finally, applying enough damage to trigger game over should leave aBtnTryAgain at alpha 1.